Several methods in ConfigProvider route values through single-use local variables before using them. GetCfgNames and GetPlatformNames store the distinct name array in a local only to pass it straight to CopyOut. GetCfgProviderProperty copies propid into a local only to switch on it. The nested config's get_IsDebugOnly and get_IsReleaseOnly read IsEnabled into a nullable local only to compare it once. These locals add noise without adding meaning. Please tidy these methods so they read directly, with exactly the same results, return codes and handling of a null IsEnabled.

Each of these methods has a temporary that is assigned once and read once in the next statement. In GetCfgNames and GetPlatformNames, the string array built from Distinct over the selected names is held in a local and then handed to CopyOut<string, string> along with celt, names and actual. In the property getter, the int num copies propid only to be switched on. In get_IsDebugOnly and get_IsReleaseOnly, the bool? flag holds this.Config.IsEnabled for a single lifted comparison against true or false. None of these locals is reused or changed between assignment and use, so they can go.

I will inline each expression at the point where it is used. Inlining reads more directly, and it keeps each method's shape intact: the early-return branches above the Select stay as they are, as do the case labels such as -16002 and the default value = false. One option is to pull the shared Select, Distinct and ToArray sequence into a helper, since both name getters now repeat it. I am not doing that here. Inlining keeps the change small and avoids adding a new name. The existing comments stay. The one explaining that Debug|x86 and Debug|x64 collapse to a single "Debug" stays next to the Select. The one about null IsEnabled moves up to sit just above the inlined comparison.

The one edge case to watch is the nullable. With the lifted operator, IsEnabled == true is false when the value is null, and the same holds for == false. So a null IsEnabled still gives 0 for both debug-only and release-only, exactly as the comment says. I also need IsEnabled to be a plain property read with no side effects, because each getter reads it exactly once, before and after. That probably holds, but I should check. Evaluation order of CopyOut's arguments does not change either: the array is still built before celt, names and actual are passed.

No callers change. Any tests should pin down the following. Name lists for configurations that differ only by platform are de-duplicated. CopyOut behaves the same for both a counting call and a filling call. The two getters report 1/0, 0/1 and 0/0 when IsEnabled is true, false and null.